Several places in the global options code are cluttered with casts that add nothing. The default product group is written with a double conversion through EnumWrapper, and the manufacturer ID is boxed to object by hand when it is saved. The same kind of noise shows up in the serial and history code. Please tidy this up so the code reads plainly, while the stored and loaded values stay exactly the same.

Today the class gets its default product group from KategorieTyp.Artikel by way of (int)(EnumWrapper). It does this in three places: the field initialiser, the read path, and the update. On read, a WarengruppeID of 0 (NULL in the database) falls back to Artikel. On save, the Artikel value is written back as 0. What EnumWrapper adds here is unclear. I need to confirm that KategorieTyp is an int-backed enum and that EnumWrapper defines no explicit conversion that shifts the number. If both hold, a direct (int)KategorieTyp.Artikel gives the same integer, and the 0 ↔ Artikel mapping stays the same. I keep the comparison and the fallback exactly as they are.

For HerstellerID the conditional currently mixes null with an (object) cast of Hersteller.ID. Without the cast, the expression depends on target typing from the Parameter constructor argument, so the project must be on a C# version that supports target-typed conditionals. I also need to check that Parameter has no overload that would make the call ambiguous, or that would bind a nullable int in a different way. The sibling files use the same pattern in their HerstellerID, LieferantID and LagerplatzID setters and in the zdr assignments, so they need the same review. Their reference comparisons also lose their (object) casts, so I should confirm that none of those types overloads ==. A test should pin down three things: a missing Hersteller still saves HerstellerID as null, Artikel still saves as 0, and a stored 0 still loads as Artikel.